The form code in VenToolWin.Forms has collected dead and misleading bits that make it harder to read and keep clean. In the change-detection loop, the flag called isChanged is actually true when a row matches its snapshot, so the name says the opposite of what it means. Several methods declare an unused UTF8 encoding local, build byte lists that are never read, or assign values that are immediately overwritten. Please clean this up so names match their meaning and unused leftovers are gone. Nothing the forms do should change.

The row comparison loop in this form starts a boolean at true and sets it to false as soon as any column in arrCurrent differs from the matching entry in arrOrg. It stays true only when every column matches, and the comment above it already says exactly that. The name isChanged says the opposite. Whoever reads "if (isChanged)" next to a branch that calls RejectChanges and AcceptChanges to return the row to Unchanged has to stop and work out the inversion. I'll rename it to isUnchanged. I'm not flipping the logic, because the branch does the right thing and only the name is wrong. The rename touches the declaration, the assignment inside the loop and the condition, and nothing else.

The other problem is scattered dead code. Several send paths declare "System.Text.Encoding encoding = System.Text.Encoding.UTF8;" right before a "string strPC1" or "strStartTransfer" loop, and as far as I can tell none of them use that local. The EVA50 and EVA55 read paths each create a List<Byte> dmList, fill it with receiveData with AddRange, and never read it again. The decoding there calls System.Text.Encoding.UTF8.GetString directly, not dmList. The same two methods declare arrVisuReadBuffer as null, set it to null a second time, and only then assign the Split result. After the Get_EVA_XX_File call there is also a strContent built from WR.objGetEva_50.EVA_50_File.ToString() that is probably unused. Before I delete it I need to check whether that ToString call could throw on a null EVA_50_File. If it could, removing it changes behaviour on that path, so I'll grep the method body to confirm strContent has no readers and think about the null case.

I'm choosing deletion over finding a use for these locals. The code never relies on them, and wiring the unused encoding into the send loops would be a behaviour change disguised as cleanup. For arrVisuReadBuffer I'll declare and assign it in one statement from read.Split with the same separators and RemoveEmptyEntries. The splitting semantics in the comment stay exactly the same. In the EVA50 and EVA55 blocks the `if (ListByteDataReceived.Count() > 6)` guard keeps only the FitArrayToRelevantInformation assignment. When that guard is false, receiveData keeps whatever value it had before, same as today.

Each removed encoding local sits in its own scope, so there's no shadowing to worry about, and removing one doesn't expose a same-named variable in an outer scope. I do need to make sure no later line in those blocks refers to "encoding", "dmList" or "strContent". The compiler will tell me right away if one does. Nothing else should need to change, since all these names are locals.

For verification I can't add much in the way of a unit test, because these paths go through rS232 and the WR web calls. The useful check is behavioural. First, a row that matches its snapshot column for column must still end up Unchanged after the loop. Second, a row with one differing column must keep its modified state. Third, feeding a CRLF buffer with blank lines through the EVA50 and EVA55 read paths must produce the same arrVisuReadBuffer entries, and so the same dt_EVA50 or dt_EVA55 table contents, as before. A clean build with no new warnings and identical output on a device read would confirm the cleanup is purely cosmetic.